The dashboard test host cannot exercise connection loss. It starts a server once and keeps it until disposal, so no test can drop the client's hub connections, check how the dashboard behaves while the server is down, and then bring a fresh server back on the same address to watch the reconnect. The reconnect delays are also fixed, so a test cannot control how the client retries. Tests need to be able to stop the server mid-test, restart it, and choose the reconnect delays. Disposing the host must still work whether or not the server is running.

Right now DashboardTestHost takes a StartedServer from JalrenorServerHost.Start() and holds it in a get-only Server property. It hard-codes ReconnectDelaysSeconds to [0, 1] in the client settings. DisposeAsync disposes the service provider and then the server. There is no way to take the server down partway through a test, and no way to swap in a new one, because Server cannot be reassigned.

I want a StopServerAsync that drops the client's connections and refuses new ones, and a RestartServer that calls JalrenorServerHost.Start(Server.Address) so a fresh seed-state server comes up on the same port. The client's hub URLs are built from that address, so reusing it lets the automatic reconnect find the new server without reconfiguring anything. This means Server gets a private setter. Starting on a specific address probably needs an overload of JalrenorServerHost.Start that takes an address, and I still need to check that it exists or add it.

Stopping has a catch. A plain DisposeAsync, or a StopAsync with no deadline, can sit waiting for open SignalR connections to close on their own. So I call server.App.StopAsync with a CancellationTokenSource that cancels after one second, then dispose the server. I keep this in one private static helper and use it from both StopServerAsync and DisposeAsync, so a normal teardown is also quick. I track whether the server is running in a _serverRunning flag. That way, disposing after a stop with no restart does not stop an already-disposed server a second time. RestartServer sets the flag back to true.

StartAsync gains an optional reconnectDelaysSeconds that falls back to [0, 1]. A test can then set the retry schedule, for example so the client is still retrying when the server comes back. Existing callers stay unaffected because the parameter is optional and comes last. A test should stop the server, check that the dashboard reports it as disconnected, restart it, and check that the client reconnects and reloads the seed state. A second case should dispose the host while the server is stopped and confirm that completes without error.